The VDS helper code is hard to read. The routine that queries the supported file system types uses cryptic local names such as ptFormat, pty, pntFormatCount, p and x, which say little about what they hold. Two region headers are misspelled ("managment" and "VDiks"). This is part of a wider readability pass over the mounting library, where other files get clearer names and fewer magic numbers. The code should say what it means, so the next person can follow the pointer walk and the memory handling quickly. Runtime behaviour must not change.

The file system type query calls Service.QueryFileSystemTypes, which gives back a pointer to a CoTaskMem-allocated array and a count. The code keeps the base pointer in ptFormat. It copies that into pty and walks it one struct size at a time with Marshal.PtrToStructure, counting pntFormatCount down to zero. Each VDS_FILE_SYSTEM_TYPE_PROP goes into a list called p via a temporary x. After the loop it frees ptFormat with FreeCoTaskMem. The logic is fine, but the names hide it. "pntFormatCount" suggests a pointer, and ptFormat versus pty makes it easy to mix up which pointer must be freed.

I'm renaming the locals to say what they hold. The base allocation becomes typesArray, the walking cursor becomes current, the counter becomes typeCount, the list becomes types, and each element becomes type. The key point is that the name passed to FreeCoTaskMem is clearly the original array pointer, not the advanced cursor. I'm keeping the existing explicit loop and pointer arithmetic instead of restructuring the routine. A renaming pass should leave the control flow as it is, so it is easy to check. The nearby comments about CoTaskMem ownership and the one-struct-at-a-time stepping still read correctly with the new names, so they stay. I'm also fixing the two region titles to "VDS management methods" and "Disk and VDisk management methods".

The edge cases stay as they are. A count of zero skips the loop and still frees the array. The stride is still Marshal.SizeOf(typeof(VDS_FILE_SYSTEM_TYPE_PROP)), and the cursor is still advanced through ToInt64. I have to make sure that typesArray, not current, reaches FreeCoTaskMem, and that no leftover reference to an old name remains in the routine. The same cleanup runs through sibling files: the extent loop's tmp becomes extent, die becomes diskPartException, and WMI return codes move from literals such as 32768 to ReturnCode values. Those probably need to build together.

A test only needs to show that behaviour is unchanged. The queried list should contain exactly as many entries as the service reports, in the same order. The array should be freed once, and an empty result should work. Beyond that, a clean compile with no stale identifiers is the main check.